In ResizeAndMakeTransparent, the local variables are named like private fields, with leading underscores (_fade, _scaleModifier), and _fade is just a copy of AppearedProgress. This is confusing next to real fields such as _transform and _sprite. Clean up the method so locals read as locals, with no change in behaviour.

Right now ResizeAndMakeTransparent copies AppearedProgress into _fade and uses it only as the alpha passed to RgbColor.AddTransparencyToColor. It also computes _scaleModifier as ItemMinSize + (1 - ItemMinSize) * AppearedProgress to scale _transform.localScale. The underscore prefix is the convention this class uses for fields like _transform and _sprite. So a reader scanning the method can easily mistake these locals for state that lives across frames. The _fade alias adds nothing, because it is the same value read a few lines later.

I'll rename _scaleModifier to scaleModifier and pass AppearedProgress straight to AddTransparencyToColor, dropping _fade. I could instead rename _fade to a better local name. But a one-use alias of a property is just noise, and the scale comment already explains how progress maps to size. AppearedProgress is read twice, the same as before. That is probably harmless if it is a plain getter, though I should confirm it has no side effects. No callers change. Behaviour stays the same, so any test should still see the same scale and alpha at progress 0, 0.5 and 1.